When a text message is sent while the background send thread is busy draining the outgoing queue, the send can be reported as "SMS failed" even though nothing is wrong. It should wait for the queue to be free and then queue the message normally. Users should not see these false failure reports.

In the comms manager, both the send path and the other flag-guarded block take the lock with Monitor.TryEnter(this.flag, 100) and ignore the return value. If the send thread holds flag for more than 100 ms while it drains the queue, TryEnter returns false and the code carries on without the lock. The catch only handles exceptions, so a plain timeout never reaches it. The later Pulse and Exit on flag then run without ownership and throw, which probably surfaces as the "SMS failed" status. The fix is to use Monitor.Enter so the call blocks until the drain finishes. I am not adding a retry loop on TryEnter because the drain is bounded and a wait is the right behaviour. The existing catch and log stay as they are.

For the test, another thread holds the manager's private flag for 300 ms, which is longer than the old 100 ms timeout. While it is held, the test calls SendMessage. It then asserts that the outbox ends up with exactly the one FIND entry and that no status line starts with "SMS failed".